In the gem quick-compose panel, the point-total calculation and the integer power helper use placeholder local names such as `num` and `num2`. This makes it hard to see what each value means: a gem count, a base, or a running result. Please give these locals and parameters descriptive names so the scoring logic reads clearly. Behaviour must stay exactly the same.

The total-point method loops over `mGemItemList`. For each selected item whose `GetGemData(out level, out num)` succeeds, it adds `Pow(4, level - 1) * num`. It then resets `level` and `num` to zero so that a later failed read cannot reuse them. `num` is the number of gems in the stack, so I'll rename it `gemCount` at its declaration, in the out argument, in the multiplication and in the reset. In `Pow`, the parameter `num` is the base and `num2` is the accumulator, so they become `value` and `result`. `power` already reads fine and stays as it is.

This is a pure rename. The loop, the reset, the early `return 0` when the list is null, and the repeated multiplication are all untouched. The doc comment on `Pow` (power at or below zero returns 1, and no overflow check) still holds as written. `Pow` is private, so renaming its parameter cannot break callers that use named arguments outside the class. Similar placeholder renames are happening in other panels, and I'll keep the naming style consistent with them. A test should confirm that the points are unchanged. For example, five selected level-2 gems should still total 20, and `Pow(4, 0)` should still return 1.